The test setup and the web tests each pick a free loopback port their own way, with the same TcpListener probe written twice. I want one shared way to get a free port, so the two places cannot drift apart and the networking boilerplate lives in one spot.

Today this setup script opens a TcpListener on loopback port 0, reads the assigned port from its IPEndPoint, builds the WebServer on that port and stops the probe. WebTests holds a private static FreePort helper with the same logic, which it uses for its own server and for the unreachable root in DbConnectorSkipsCallbackWhenNothingListens. Two copies of the same probe is the whole problem.

I'll put a static FreePort on WebServer and call it from both places. That fits better than a test-only helper, because the script that configures STUBS_WEB_ROOT needs it as well. Once the probe moves, both files can drop their System.Net and System.Net.Sockets imports. The behaviour doesn't change: the port is still freed before the server binds it, so the small race where another process grabs it first is still there. Tests should pass as before. The "nothing listens" case still relies on the freed port staying unused.